Component lookups in aliceReflejo's Start, and in several related scripts, are done by passing the type name as a string and then casting with "as". This is fragile: a typo or a renamed class makes the lookup quietly return null, and nothing flags it at compile time. The lookups should be typed, so the compiler checks the type names.

Right now Start in aliceReflejo calls GetComponent with a string for each type: "Alice" on the alice object, and "animation" on anim_N, anim_NE_NO, anim_E_O, anim_SE_SO and anim_S. It then casts each result with "as". If the class name and the string ever drift apart, the "as" cast hides the mismatch as null. The first sign of trouble would then be a null reference later, probably where aniActual or sAlice is used. The generic GetComponent<T>() gives the same result in one call, needs no cast, and catches a misspelled or missing type when the code is compiled.

I keep the fields and their assignments in the same order. Only the form of each lookup changes. A component that is truly missing still gives null, as before. The same string-plus-cast pattern needs converting in aliceWalkRectangle (Alice and cursorPointer), in arenaDummy (objectActions), and in the script that loads sParpado. A quick play-mode check should confirm that all six fields are non-null after Start on a properly set-up Alice.